When a cheque cannot be serialized, for example because an item name holds an invalid character such as a lone surrogate, closing the purchase fails. It can leave a broken output file behind or block the next cheque. The error should still reach the caller, but no file should remain, and the next purchase should be written normally.

As I understand it, closing a purchase builds the cheque and writes it out as XML. The XML writer rejects a lone surrogate such as "\uD800" with an ArgumentException, and that can happen partway through the write. If the file is opened before serialization finishes, a truncated file probably stays on disk. A reader that later picks up "the" written cheque would then see garbage, or two files where it expects one. The exception may also skip resetting the open-purchase state, so the next PurchaseOpen could misbehave.

I want to serialize the whole cheque before anything reaches the target file, either into memory or into a temporary file that is moved into place only on success. Current-cheque state should be cleared whether the write succeeds or fails. Silently stripping bad characters would change cheque data behind the caller's back, and swallowing the exception would hide the failure, so the ArgumentException should propagate. The test should pin down three things: PurchaseClose throws an ArgumentException for the bad name, a following purchase of 20 closes cleanly, and the one written cheque reads Amount "20" with no leftover file from the failed attempt.